The two pie data-label helpers take their FlexPie argument under the name flexChart1, the same name the chart helpers use for a FlexChart. Someone reading SetFlexPieDataLabelContent or SetFlexPieDataLabelPosition can easily think they act on a chart, or copy chart-only settings such as "Top" into them. I want the parameter in both helpers to have a pie-specific name, so the code matches its own comments, which say pie labels use their own position set. Behaviour must not change: the same content wrapping and the same position mapping as today.

Both pie helpers take a FlexPie, but the parameter is called flexChart1. The chart helper just above, which sets LabelPosition.Top, uses that name for a real chart. In SetFlexPieDataLabelContent the content is wrapped in braces unless ecExtender.ecLeft shows it already starts with "{". SetFlexPieDataLabelPosition maps "Center", "Circular", "Inside", "None", "Outside" and "Radial" onto PieLabelPosition values, and any other string, "Top" included, is ignored. Nothing is broken at runtime. The trouble is readability, since the summary comment stresses that chart-only names do not apply here while the parameter name suggests a chart.

I'll rename the parameter to flexPie1 in both methods and update every use in their bodies. Renaming a parameter of a private method touches no call sites where C# callers pass it by position. It would only matter if some caller used a named argument like flexChart1:, which is unlikely for private helpers, but I still want to search the class for that. I'm not merging the pie and chart helpers or changing their signatures otherwise. They set different position enums on different types, so keeping them separate is right, and this change is just a rename.

There is no logic change and so no new edge case: the brace check, the if chain where only an exact match sets a position, and unknown strings leaving the position alone all stay the same. A quick check that the project still builds is enough. If tests exist, they should pin down that "value" becomes "{value}", that "{name}: {value}" passes through unchanged, and that "Top" leaves the pie label position as it was.